The median filter crashes with an index-out-of-range error when an image is no wider, or no taller, than the filter radius. Small images or thin strips with a generous radius cannot be filtered at all. Such images should be filtered without error. Each pixel should take the median of whatever neighbours actually exist in its row or column, as already happens at the image edges.

The filter runs in two passes. The horizontal pass writes into tempA, and the vertical pass reads tempA and writes val. Each pass keeps a running list for the window. At x == 0 it seeds the list with data[x] plus data[1..radius], and the comment admits this assumes the width exceeds radius. Once x + radius reaches Width, it only removes the outgoing sample data[x - 1 - radius]. If Width <= radius, the seeding loop reads past the row end. Near the right edge, x can also be no greater than radius, so x - 1 - radius goes negative. The vertical pass has the same two faults with Height and y.

I could clamp radius up front to Width - 1 and Height - 1. But the two passes use different limits, and a single clamp would either be wrong for one axis or need two radii. Instead I bound the seeding loop by i + 1 < Width (and Height). I also remove the outgoing sample only when radius < x (and radius < y), since before that nothing has left the window. For narrow rows, x + radius >= Width probably holds for every x, so the add branch is never reached. I still need to confirm this. Tests should cover width and height of 1, equal to radius, and radius + 1, comparing each pixel to a brute-force median over the truncated window.